The protobuf message classes in com.teldefen.game.vo give field numbers in their ProtoMember attributes as `(int)1`, `(int)2` and so on. The cast does nothing. It adds noise to every attribute and makes the classes harder to read and compare. The field numbers should be written as plain integer literals, and serialization must not change.

Every ProtoMember attribute on these message classes passes its tag as a literal with a redundant `(int)` cast, for example `(int)1` for eResult and `(int)2` for equipID. The literals are already int, so the compiler produces the same constant either way. The cast is pure clutter, repeated across all the equip, unequip, strengthen, guess-what and check-equip messages. I drop the cast and keep the bare number. IsRequired, Name, DataFormat and the DefaultValue attributes stay exactly as they are, so the wire format and the defaults do not change.

Tag numbers are the one thing to guard. I keep each number exactly the same: if 1 and 2 got swapped, old and new peers would stop understanding each other. A regression check should round-trip a few messages, such as one with an absent optional equipID or itemID, and compare the bytes with what the current code produces. Other generated classes probably use the same cast pattern and still need a look.